The content registry keeps its own private "warn once" list, separate from the core's, which already logs each exception once through the core log. The two paths duplicate the same logic, and the registry's copy has no locking while the core's does. I want a single place that decides whether a warning has already been written and writes it to the core log. Registry warnings and caught exceptions should then behave identically. Also, each registration pass looks up the same reflection members again, which is wasted work and should stop.

Right now the registry class has a private static s_warned HashSet and a private Warn method. Warn adds the message to that set and returns early if it was already there. Otherwise it logs through Plugin.s_log when that exists and falls back to Debug.LogWarning. The core's Api.Oops does almost the same thing with its own s_oops set. Oops takes a lock around that set and builds its key as where + "|" + msg before formatting a separate "[where] msg" line. So there are two dedup sets and two copies of the log-or-fallback choice, and only one of them is guarded by a lock. The registry paths that warn include missing clone bases, missing piece tables, missing recipe items or stations, and unknown requirement entries. They run whenever a database or scene is populated, and if one of those paths can ever be reached off the main thread, the unlocked set is a risk.

My fix is to pull the body of Oops out into an internal Api.WarnOnce(string line). It locks s_oops, returns if the line was already added, and otherwise logs through Plugin.s_log or Debug.LogWarning as before. Oops then formats its "[where] Type: message" line, or "(no exception)" when e is null, and hands it to WarnOnce inside its existing try/catch. Every Warn call in the registry becomes Api.WarnOnce with the same text, and I delete s_warned and Warn. Making it internal keeps the helper out of the public surface, and the registry sits in the same namespace, so it can still reach it. I prefer this over keeping Warn as a thin wrapper, because a second name for the same thing is exactly the duplication I'm removing.

One behaviour shift needs checking. Oops used to key the dedup on where + "|" + msg and now keys it on the printed line. For a given where and msg the two are equivalent, so repeat suppression for exceptions shouldn't change. Registry messages and Oops lines now share one set. Oops lines always start with "[", and the registry texts begin with words like "AddPiece" or "AddRecipe", so I don't expect them to collide. The registry still only complains about missing pieces, stations and items once zns is non-null, and that gating stays as it is.

While I'm in this code, the populate routine calls AccessTools.Method(typeof(ObjectDB), "UpdateRegisters") on every pass in which any item was added. It also calls AccessTools.Field(typeof(ZNetScene), "m_namedPrefabs") for each prefab it pushes into the scene. I'll cache both once, as static readonly s_updateRegisters and s_namedPrefabs, next to the existing s_memberwise. The null-conditional invoke and GetValue stay in place, so a missing member still degrades silently as before.

I also need to look at whatever else in the project might reference s_warned or the registry's Warn. Since both are private I expect nothing outside this class, but I'll search anyway. I'll also confirm that s_oops is declared somewhere both Oops and the new helper can lock on.

For tests, I'd trigger the same bad requirement twice, for example an unknown item in a requirement string, and assert that exactly one warning reaches the log. The same goes for two identical exceptions passed to Oops at the same where. Distinct texts should each log once. When Plugin.s_log is null the output should go to Debug.LogWarning. A test should also show that registering items still calls UpdateRegisters and still fills m_namedPrefabs through the cached members.